The FITS header written for a saved frame carries wrong metadata. The subframe origin cards have X and Y swapped, so X shows the row and Y the column. The temperature cards drop the tenths of a degree. Also, a blank filter name produces a card that fails to read back. Files must describe their frames correctly and read back whole.

In the header writer, SUBFRAME_ORIGIN_X is filled from frameMetaData.ImageStartRow and SUBFRAME_ORIGIN_Y from ImageStartColumn, which is backwards. CCD_TEMPERATURE and SENSOR_TEMPERATURE take SensorColdTemp / 10. The field holds tenths of a degree, and this is probably integer division, so -155 becomes -15 instead of -15.5. I swap the two origin sources and divide by 10.0. On the reading side, GetCards handles a string value and then tries long.TryParse. A FILTER card written from a blank name has no value at all, so that probably falls through badly. I add a branch that keeps an empty value as a FitsStringCard with a null value. The parsing of the cards after it then carries on normally.

The test builds a LanvenoProFrameMetadata with column 10, row 4 and temperature -155, and writes with filter " ". It pins down XORGSUBF as "10" and YORGSUBF as "4", both temperature cards as "-15.5", and a null FILTER value. It also checks that DATE, a card after FILTER, is still present.